Editing an account transaction and pressing OK always reports success, even when the save to the database fails. Callers then think the transaction was stored. Edit should return true only when the user confirms and the save succeeds, and the user should be told when saving fails.

Right now Edit calls this.Save() inside a try block and ignores the boolean it returns. After the catch blocks it sets rtnValue to true unconditionally. Save catches its own errors and returns false, so the SqlException and general Exception handlers around it probably never see a database failure. The result is that a failed save looks exactly like a successful one, both to the caller and to the user. The doc comment even says true means only that OK was pressed.

I'll assign the result of Save to rtnValue and drop the unconditional true. When rtnValue ends up false, I'll show an error message box so the user knows the save didn't go through. I'm keeping the existing catch handlers; if they ever fire, rtnValue stays at its earlier value, which is presumably false. If so, the user would see the new message right after the handler's own message. I'll update the summary to say true means OK and a successful save. A test should check that Edit returns false and shows the message when Save returns false, and returns true when Save succeeds. Callers of Edit still need a look in case any rely on the old always-true result.